Taps on the world map only work when tests call the map's touch handling directly. A real player tap on a region does not reach the map, so regions can't be opened by touching them. Taps made through input, on the map camera, should drive the map, and a test should prove it.

The map test toggles the map, waits only for `game.map.gameObject.activeSelf`, and then calls `game.map.ProcessTouch` itself. That skips the path a player's tap actually takes. The map camera controller is the object that sees input, and it probably has no reference to the `MapController`, so it can't pass a tap on. I'll give `MapCameraController` a `map` field and set it to the map in the host setup where the camera is built, next to `boundingBox`. The camera then hands taps to the map. Adding a second input listener on the map would compete with the camera's own gesture handling.

In the test, the first region tap will go through `Input.Tap`. A tap during the opening camera animation could be read as a drag, or be ignored, so the wait must also check `!game.map.camera.IsAnimating()`. The assertion still has to show the region's first sector becoming active. The later sector taps still call `ProcessTouch` directly.